Two data round-trips lose values. Score data loaded from the score table reads the feed combo column into the feed basic score, and the feed column then overwrites it, so an edit made only to feed combo has no effect. Writing the score data back puts the basic score into the feed combo column. Separately, when the ability table is written, each row's server upgrade id attribute gets the row's unlock level in place of its own server upgrade id. Designers need both values to reach the game and come back out of it as they were entered.

In the score converter, ToComponent assigns input[0].feedCombo to output.feedScore.basicScore and then assigns input[0].feed to the same field. The first assignment is dead, and a comment even admits that editing feed combo does nothing. ToParam has the mirror fault: it writes feedCombo from input.feedScore.basicScore. FeedScoreAttribute already has a comboScore field, so the fix is to route the column into that field both ways. On the way in, comboScore is an int and feedCombo is a float, so I cast with (int). A fractional value in the sheet would be truncated. I accept that, since combo scores are whole numbers. On the way out, the int widens back to float without loss for any value up to 2^24.

The ability writer sets ElementAttr14_server_upgradeid from fangsSetting.UnlockLevel. This looks like a copy-paste from the line above that writes ElementAttr13_UnlockLevel. It should use fangsSetting.ServerUpgradeid, formatted with the invariant culture like its neighbours. The rows are written in inValue order, which lets a test compare them position by position.

I'm adding two tests. The score test feeds a row with different values for feed and feedCombo, here 2 and 300. It checks that they land in basicScore and comboScore separately, then runs ToParam and checks that each column gets its own value back. The ability test reads the shipped rows for upgrade id "0" the same way the game imports them, and gives each row a distinct server upgrade id. It then deletes the file, writes the rows through Add, and checks that the server_upgradeid attributes in the XML match those ids in order. Distinct values matter because a repeated value could hide a wrong source field.